In the test scene that is built for the lobby, several controls are inert. The stage panel's close button, the heart-buy button, the section reward boxes and the heart-buy panel's close button exist as objects, but clicking them does nothing. Tests therefore have to call the handler methods directly. Also, the random-buy item and the OK button start visible when they should start hidden, and item counts are only correct if a test sets them by hand. The scene should wire these controls up so that sending a click reaches the right handler, the same way a player's tap would.

Right now the scene builder creates the stage panel's closeBtn as a plain object and buyBtn as just a BoxCollider. Each SectionReward box gets a UIButton with nothing attached to it, and the heart-buy close is a Button with no onClick entry. A click sent to any of them goes nowhere. Tests compensate by calling CloseBtnAction, InitBuyHeart, ActiveReward and InactivePanel directly, so they never check that the buttons are actually connected. I want each of these to be a UIButton whose onClick carries an EventDelegate aimed at the real handler: CloseBtnAction on the StageBtn_Toggle, InitBuyHeart for the buy button, ActiveReward on each box, and InactivePanel on the StagePanelOnOff.

The fields keep their current types. closeBtn is still a GameObject, so I build the button, take its gameObject and deactivate it, which keeps the inactive starting state it had before. buyBtn is still a BoxCollider, so I fetch that from the button. That way StageBtn_Toggle doesn't change. randomBuyItem and okBtn should also start inactive, so I build them with the same inactive flag that is already used for other objects. The heart-buy closeBtn stays disabled at creation; its delegate is simply attached as well.

Item counts are a separate problem. Tests call SetItemCount by hand, but the real startup path probably should do it. GameManager.InitSettingDone calls stageBtn.SetItemCount, so the counts are filled in once loading finishes and the explicit test call can be dropped. The tests should then send OnClick to the scene objects, finding the toggle and the close button by name under the scene root, and check that the panel closes, the heart-buy popup or panel opens, the reward box shows and hides, and the heart-buy panel deactivates. Those are the outcomes the direct calls produced before.